In LoadCsv, the TextFieldParser instance is named fileStream, which suggests a raw stream rather than a CSV parser that splits fields and handles quoted values. Someone reading the method could misjudge what the object does. The variable should have a name that says what it is, with no change in how the CSV is read.

LoadCsv opens the source file with a TextFieldParser using the iso-8859-1 encoding and sets "," as the delimiter, quoted fields on, and whitespace trimming off. It reads the first record with ReadFields, which respects quotes, and joins it back with commas. It then loops with ReadLine until EndOfData and splits each raw line on commas to get the parent category code. The variable holding the parser is called fileStream. That name is misleading, because ReadFields on this object parses quoted fields, which a plain stream would not do.

I'm only renaming it to csvParser everywhere it appears inside the using block. The configuration, the reads and the loop stay exactly as they are. The variable is local, so nothing outside the method depends on the name. Because behaviour doesn't change, no new test is needed. Any existing check on the output of LoadCsv should pass unchanged.